When a level is parsed, every special tile on the play layer turns into a brick in the block grid: UDBrick for override-brick tiles, plain Brick for everything else. That makes gold, exits, start points and similar specials behave as walls the player cannot walk into, and some of them could even be dug. Entered specials should be empty space in the grid. Override-brick specials should be solid ground that cannot be dug.

Right now ParseSpecialL2Blocks stores each special tile's info in SpecialL2Blocks and then writes the Blocks cell as UDBrick when BlockTypeUtil.IsOverrideBrick holds, and as Brick otherwise. Only the override bricks are meant to be stood on. Gold, exits and start points are cells the runner moves into, so turning them into Brick is wrong: they block movement and can be dug. I'll map override bricks to BlockType.Solid and the rest to BlockType.Space. Using Solid rather than UDBrick keeps a special tile from acting like an ordinary undiggable brick anywhere BlockType gets matched, though I still need to look at how Solid is handled in movement and digging.

This also changes ParseBlockInfoes. It skips Space cells, so from now on only the Solid specials get their special tile's row attached; the entered specials get none. Anything that relied on a row for gold or exit cells needs checking. Validate still counts SpecialL2Blocks and runs last, so it shouldn't notice the change. I'll update the ordering doc on Parse and the comment in ParseBlockInfoes to match. A test should parse a map with both kinds of special and check three things: override cells come out Solid with a row, the other specials come out Space, and SpecialL2Blocks still keeps the original type for both.